The tree view control decides which error to show by comparing WebDAV responses and connection error codes against bare literals: "404", "405", "403", "409", "401", "503", "999", "1" for "has subfolders", and the integers 1 and 2 from the connection data class. Only comments explain what those numbers mean, and the same literals repeat across the create, rename, delete, copy, move and folder-loading paths. I want every one of these checks to read by meaning, defined in one place next to the code that produces the values. Behaviour must not change: every message and event must fire exactly as it does today.

Today every WebDAV error branch in the control compares `CoreResponse` on the WebDAV helper or accessor against a string literal. "503" after loading folders means Exchange is unavailable. "404" means folder not found. "405" or "403" is reported as "folder already exists". "409" and "401" give the copy and move failure messages. "999" in the delete path means the folder could not be deleted. The folder loader also checks `folderHasSubs == "1"` to decide whether to add the placeholder child that shows a '+'. In `AddConnection` handling, `ErrorCondition` is checked against 2 for a duplicate root name and 1 for the row limit, and only a comment says which is which.

The problem is not a wrong result but fragile meaning. The same literal appears in several handlers, and a typo such as "40" instead of "404" would compile and quietly send the error to the generic branch. The numeric condition codes are worse, because nothing ties 1 and 2 to what `ConnectDataClass` actually sets. I want the producers to own the names. The WebDAV status strings go as constants on `WebDavAccessor`, such as `WEBDAV_ERROR_NOT_FOUND`, `WEBDAV_ERROR_FORBIDDEN`, `WEBDAV_ERROR_METHOD_NOT_ALLOWED`, `WEBDAV_ERROR_CONFLICT`, `WEBDAV_ERROR_UNAUTHORIZED`, `WEBDAV_ERROR_SERVICE_UNAVAILABLE`, `WEBDAV_ERROR_FAILED_UNKNOWN`, plus `WEBDAV_TRUE` for the subfolder flag. The connection codes go in a `ConnectDataError` enum inside `ConnectDataClass`.

I considered turning `CoreResponse` into an int, or `ErrorCondition` into the enum type. That would be tidier, but it changes public surface and every place that assigns those values, which is more than this needs. So I keep the existing types. The constants are strings holding exactly the current text, and here I cast the enum to int when comparing with `ErrorCondition`. The comparisons stay exact string and integer equality, so the risk is only in the values. `RowAlreadyExists` must be 2 and `RowLimitReached` must be 1. Each string constant must match its old literal exactly, with no padding and no reformatting.

The "999" case needs care. The accessor already sets "999" when credentials are missing, with a comment saying it matches `WEBDAVACCESSOR_ERROR_MISSING_CREDENTIALS`. I'll switch that assignment to use the constant too. The delete handler, though, treats "999" as a failed delete with a bad folder name, and I want to name that `WEBDAV_ERROR_FAILED_UNKNOWN`. If the two names hold the same value, a missing-credentials failure during delete keeps landing in the "unable to delete" branch, as it does now. I need to confirm what value each constant holds so this path does not shift. I also need to check whether anything else in the project still compares against these literals directly, so they don't drift apart later.

The handlers that do not change: 403 and 405 still share one "folder already exists" branch in both the create and rename paths. After the 503 check, folders are still not added. Copy and move keep their separate 409 messages. Everything that falls through still goes to the same generic handling as before.

A test should pin the constant values themselves: "404", "403", "405", "409", "401", "503", "999", and "1" for `WEBDAV_TRUE`, plus the enum ordinals 1 and 2. Those values are the contract. A test that feeds each `CoreResponse` and `ErrorCondition` into the handlers and checks which event type or message fires would confirm that nothing moved between branches. In particular, 403 and 405 must both still produce `FolderAlreadyExists`, and a duplicate root name must still produce `RootAlreadyExists` rather than `RootLimit`.